In the connection settings dialog, Digest authentication is handled as if it needed no login. Choosing Digest for the TSP server or the proxy greys out the user name and password boxes, and on OK the login is wiped, so Digest can never actually authenticate. Changing the proxy authentication type in the combo box also does not update the proxy login boxes. Finally, a login typed in while a login type was selected is still saved after the user switches to a type without one. Digest should behave like Basic and NTLM, and only logins that apply should be stored.

Four switches in the dialog decide what each authentication type means for the login boxes. The two SelectedIndexChanged handlers enable or disable the TSP and proxy user name and password boxes. The two blocks in ConnectionSettingsUI_FormClosing either demand a non-empty user name and password or blank the boxes. In all four, CADES_AUTH_DIGEST sits with None and CADES_AUTH_ANONYMOUS, so a Digest user cannot type a login and gets an empty one saved. Digest is a challenge-response scheme that needs credentials just as Basic and NTLM do, so I am moving it to the login-required group in every switch. The comment in FormClosing already says that a new AuthTypes member has to be added in all four places, or the default case throws. I am updating that comment and the one above the Tsp handler so both name Basic, Digest and NTLM.

The second problem is wiring. InitializeComponent subscribes SelectedIndexChanged only for comboBox_Tsp_AuthType. The proxy handler runs only because SetComboBoxAuthType calls both handlers by hand. When the user picks a proxy type in the combo box, the proxy boxes therefore keep whatever state they had. I am subscribing comboBox_Proxy_AuthType_SelectedIndexChanged in InitializeComponent. I am keeping the direct calls in SetComboBoxAuthType, because they still matter when code sets a value whose index does not change, and I am rewording that comment so it no longer claims that only the Tsp combo is wired. Both handlers only set Enabled from the current text, so running one twice after a code-driven change does no harm.

The third problem is ordering. Under ShowDialog, button_OK_Click copies the text boxes into m_ConnectionSettings before FormClosing runs. The blanking of boxes for None or Anonymous in FormClosing therefore happens after the copy, and a stale login left in a disabled box still reaches the saved settings. I could move the blanking into button_OK_Click, but then the validation would be split across two methods. Instead I am making the copy take Text only when the box is Enabled, and an empty string otherwise. Enabled already reflects the selected type through the handlers, so this stays consistent with the switches. The proxy copy still happens only when textBox_Proxy_ProxyUri is non-empty. Otherwise the existing else branch stores None with a blanked login, and that part stays as it is. I am extending the FormClosing comment to say that the login is taken only from enabled boxes.

While in InitializeComponent, I am also hooking textBox_Proxy_ProxyUri.Validating to textBox_Proxy_ProxyUri_Validating. I still need to look at what that handler checks and confirm that it has the CancelEventHandler signature. I also want to be sure it does not keep focus trapped when the URI field is left empty, since an empty URI is a valid way to say there is no proxy.

One edge case is that a user may type a login under Basic, switch to Anonymous and press OK. The boxes become disabled, the copy stores empty strings, and FormClosing then clears the visible text. Another is a user who picks Digest and leaves the password empty. The Digest user should now hit the same non-empty check in FormClosing as a Basic or NTLM user, and the dialog should stay open.

Tests should cover several cases. Selecting Digest in either combo box should enable both boxes, and changing the proxy combo through its SelectedIndex should toggle the proxy boxes with no direct handler call. Confirming Digest with a missing user name or password should be rejected. Confirming Anonymous after typing a login should leave Username, Password, ProxyUsername and ProxyPassword empty in the stored settings. An empty proxy URI should still store proxy type None with no proxy login.